The payback reward item still refers to the old all-caps expansion event name, `ExpansionEventType.PAYBACK`. The enum members have been renamed across the event code, so this reference no longer matches. Clicking a payback reward should check the event and request the reward with the current type name, so the client builds again.

`OnClickReward` in `ItemEventRewardPayback` uses `ExpansionEventType.PAYBACK` in two places. First it passes it to `GameEvent.Instance.IsExpansionEventValid`. Then it passes it to `RequestExpansionEventReward`, together with the server index, the language and the short item index. Elsewhere the enum is being moved to new member names: `PayBack`, `GoldenTime`, `KeyCountDaily`, and so on. `GameEvent` itself now checks `ExpansionEventType.PayBack`, so the old name here is stale and would probably fail to compile. The fix is a one-for-one rename in both spots. I don't want a compatibility alias on the enum; it would leave two names for one event type.

The click flow stays the same. The reward is requested only when the event is valid and `IsProgressExpansionEventReward` is false. After sending, that flag is set to true. The sibling golden-time item and the reward page need the same rename. Any other file that still uses the old names needs a look too. A test should confirm that clicking sends the `PayBack` type with the item index, and that a second click while the request is pending sends nothing.